When a loot chest's rewards dictionary holds a null entry, the analytics code that reports opened chests crashes. This happens both when it picks out the non-gift rewards and when it decides whether a gift chest came from ads. Null rewards should be skipped, the way the earlier filter already skips them, so reporting keeps working.

The handler walks args.LootChest.Rewards.Values in two more places after the CC message path. One is the Where that builds nonGiftRewards. The other is the Any that marks a Gift chest as "ADS". Both read x.From directly, so a null value in the dictionary throws a NullReferenceException. The comment even admits it: unlike the filter above, this one does not skip null entries. That is a known gap, not a deliberate behaviour. Null entries are evidently possible, since the earlier filter already guards against them.

I'm adding an x != null check inside both lambdas instead of filtering Values once into a shared local. That keeps each query self-contained and matches the existing filter's style. I'm also rewriting the comment so it says this filter now skips nulls too. One edge case is a chest whose rewards are all null. It gives an empty nonGiftRewards, so the Length > 0 branch is skipped. For a Gift chest in the same state, the source falls back to GIFTING. A test should feed a chest with a null reward mixed with real ones and check that there is no exception, the counts are right, and the ADS or GIFTING source is picked correctly.